The guide triggers in CheckDecorationUnlockedTrigger and its sibling trigger classes subscribe to notifications by typing the names as raw string literals, for example "GuideUnlockSystemNotification". These strings are repeated in every constructor and again in every ClearNotification. A single typo in any copy fails silently: the trigger never fires, or it is never unregistered. I want these triggers to refer to the notification names through the project's shared central definitions. That way a misspelling becomes a compile error, and renaming a notification is done in one place. Behaviour must stay the same.

At the moment, CheckDecorationUnlockedTrigger's constructor registers TabChangeEvent under CheckDecorationUnlockedTriggerKey for four notification names, each typed as a string literal. ClearNotification then removes the same four, again typed by hand. Registration and removal only stay in sync because the literals happen to match. Nothing checks that they match each other or the name the sender actually posts. The sibling triggers (cave trial, foreman hire, west shop, manto unlock, fuse complex) copy the same pattern, so the same names are scattered across many files.

The project already has a shared definition site in GameLib.MVC.Handler. I will import that namespace and use NotificationDefine.GuideUnlockSystemNotification, NotificationDefine.BackHomeGuideCheckNotification and NotificationDefine.EducationTabChangeNotification in both the register and remove calls. I am not adding per-class constants: that would still scatter the names and would not tie them to the posting side. In the manto unlock trigger, the reload names belong to the data handlers, so UserDataHandler.DataReload and ResourceDataHandler.DataReload are the natural owners there. "EducationTabUnlcokAnimationEndNotification" keeps its literal, unusual spelling included. I am not sure a shared definition for it exists, and guessing a corrected spelling could break the link to whoever posts it. That needs a separate look.

The main edge case is value equality. Each constant must hold exactly the string it replaces. If it doesn't, registrations silently stop matching, and every trigger listening to that name breaks at once. I need to check that each constant holds the old text before switching over. A test should register a trigger, post each notification by its constant and confirm CheckTrigger runs. It should then call ClearNotification and confirm that posting no longer reaches the handler, for every name the trigger used.